The quit-while-busy test repeats the same reflection lookup of ClipApp's private "busy" field twice, each time inside the UI-thread call. This makes the test noisy and harder to read. The field should be looked up once and reused, with the test's behaviour unchanged.

The test currently calls typeof(ClipApp).GetField("busy", BindingFlags.NonPublic | BindingFlags.Instance) twice. The first call is inside an On(...) lambda that sets the field to true before the first "종료" menu click. The second is inside another lambda that sets it back to false before the second click. The duplicated lookup hides what each step does, which is just flipping the flag. It also means a rename of the field would have to be fixed in two places.

I'll resolve the FieldInfo once into a local, busy, before the first On call, and have both lambdas only call SetValue. The lookup is plain reflection on the type, so it probably doesn't need to run on the UI thread. Only the SetValue on app stays inside On. The assertions stay as they are: the refusal text, thread.IsAlive, and thread.Join(5000). The test should keep pinning that quitting is refused while busy is true and succeeds once it is false.